The nested class in the story module that holds each player's story state is called `Teller`. The name is misleading. Each instance tracks one player: their id, the story cards they hold, the offer queued for them next, and the tax flags. It does not narrate or tell anything. Anyone reading `Cell`, `Schedule`, `Lose` or `Gain` has to work out that a "teller" means "this player's story progress." I want the type renamed so its name says what it represents. Behaviour must not change at all.

The private nested class `Teller` carries `Id`, the `Held` list of `SC` cards, a `Next` offer and the `TaxNext`/`TaxNow` flags. Several pieces use it as their parameter or element type: the `players` dictionary keyed by int, the lazy `Get(id)` factory, `Cell` (which picks the prison choices depending on whether `Prison` and `SolitaryConfinement` are held), and the helpers `Schedule`, `Release`, `Lose` and `Gain`. Every one of these treats the object as one player's accumulated story state. "Teller" suggests the thing that tells the story, which is closer to what the enclosing class does. That is the confusion I want to remove.

I'm choosing `PlayerStory`. It pairs naturally with the existing `players` dictionary and `Get(int id)`, and it says both halves: it is per player and it is story state. I considered `PlayerState`, but that is too generic in a game where other systems probably have player state of their own. I considered renaming the dictionary or the `p` parameters too, but those names already read fine. Keeping the change to the type name keeps it a pure rename.

The class is private and nested, so no code outside the enclosing type can refer to it and nothing elsewhere should need to change. I'll still search the project for the string "Teller" in case something, such as log text or a comment, mentions it by name. Within the file, every occurrence needs updating: the class declaration, the dictionary's generic argument and its initializer, the `new` expression in `Get`, the return type of `Get`, and the parameter types of `Cell`, `Schedule`, `Release`, `Lose` and `Gain`. Any spot I miss fails to compile, so the compiler will catch omissions. Field names, the `Log` action, `TitleOf` and `ResetGame` stay as they are.

No new test is needed, because behaviour is identical. What I want confirmed is that the existing story tests still pass unchanged. In particular, the id assigned on first `Get` should persist. Gaining and losing cards should emit the same `Effect` entries with the right `Player` id. `Release` should still strip `Prison`, the three `ServeYourTime` cards and `SolitaryConfinement`.